Tests built on the shared engine test base leak player preferences between one another. A saved value, such as an admin token stored by one test, can change what a later test sees. Each test should start with an empty preferences store and leave nothing behind when it finishes.

The test base currently resets the engine and seeds the random generator at construction, and resets the engine again on dispose. PlayerPrefs is not part of that reset. The new console tests depend on it, though. One stores "AdminToken" as "guess" and then checks what the server receives. The same test then rewrites the token through the console and reads it back. If the store persists, the result depends on test order, and the shared store on disk also gets polluted. Clearing keys one at a time would miss keys I don't know about. So I give each test its own temp file. I point PlayerPrefs.FilePath at it and seed it with "{}" so the store is valid and empty.

On dispose I delete that file after the engine reset. I write the file in the constructor after Engine.Reset, because a reset might otherwise touch the prefs path. Whether Engine.Reset changes FilePath is something I still need to check. A test should pin this down by setting a pref in one test and asserting that it is absent in another.